When the driver's error message begins with "Smart Card", the search for the right PKCS#11 driver stops instead of moving on to the next listed library. The same thing happens when "ExportCertificate failed" begins the message: the dedicated "not supported HCA" message is missed. Both substrings should be recognised wherever they appear, including at the very start.

Right now, after atxClient.Init fails, the code checks message.IndexOf("Smart Card") > 0 to decide whether to call Finalize and try the next library. It then checks GetErrorMessage().IndexOf("ExportCertificate failed") > 0 to pick Resource.NotSupportThisHCA for HCAPKCS11.dll. IndexOf returns 0 for a match at the start of the string, so a message that begins with either phrase counts as "not found". In the Init branch, message is the library's error text plus " " plus libpath, so the phrase can easily sit at the front. The fix is to compare with >= 0, which is the usual found test.

The same > 0 pattern appears in other classes (AtxClient usage, a loop over errorMessage), so I'm changing them the same way to keep behaviour consistent. Tests should pin a library whose slot reports a "Smart Card" error at offset 0, and check that it is skipped rather than ending the search.